The update checker downloads its release XML from an address fixed in the code, so moving the update file means rebuilding the program and tests cannot point it at a local file. The address should come from the application's configuration, under the key UpdateUrl.

Today `Connect` builds an `XmlTextReader` on a literal URL inside its `Try` and reads the release fields from it. The fields stay empty until that call, so the only way to aim the checker elsewhere is to edit the source. I will read the address from `ConfigurationManager.AppSettings("UpdateUrl")` instead. That keeps the existing shape: one reader, the resolver still set to `Nothing`, and the same parsing. I considered a constructor argument, but it would change every caller, whereas a config key is the usual place for a deployment setting. I am also renaming the function to `CanConnect`, since it returns a Boolean telling whether the fetch worked, and updating the summary and header comment to match.

Every caller of `Connect` still needs a look so it uses the new name. The app.config needs an `UpdateUrl` entry. If the key is missing, `AppSettings` returns `Nothing` and the reader constructor throws. That happens inside the `Try`, so it probably ends in the catch path rather than a crash; I should confirm what that path returns. A test should point `UpdateUrl` at a local XML file and check that `CanConnect` returns `True` and the getters show its values. A second test should remove the key and check that the call fails cleanly.